The logger test that triggers an error through the form's second button checks only the exception type shown in the error dialog. It should also confirm that the dialog displays the error details text box, so a regression that hides the details gets caught. It also carries a redundant using directive that should go.

Today the test clicks button1, then clicks button2 inside TestLog.WithDialog. In the dialog callback it reads m_lblExeptionType's text and then presses btnIgnore. Afterwards it asserts the type is "System.ApplicationException" and that the last log line ends with the expected error entry. Nothing checks whether the details control, m_txtDesription, is visible. A change that hides the details would pass unnoticed.

I capture the visibility in a local flag inside the callback, just as type is captured, and assert it afterwards with Assert.True. It has to be read before btnIgnore is clicked, because the dialog probably closes after that. I am not asserting inside the callback, since a failure there might not surface cleanly through WithDialog. The odd control names stay as they are because they must match the dialog. Separately, the using for Quest.Windows.Utils is redundant inside the Quest.Windows.Utils.Tests namespace, so I drop it.